Several user-facing paths of the converter window have no tests. Nothing checks that a non-member turning an Excel workbook into Word gets a document through the conversion service with only the trial's first sheet. Nothing checks that signing in shows the account name and its panel, or that signing out clears the saved account. Nothing covers the purchase dialog's "已支付" button when no payment exists, or the download of the companion tool when it is not installed. These flows touch the configuration file, membership state and the network, so they break quietly. Add tests that pin each one down.

The test class already drives the main window through the `Window` helper and the `Ui` helpers. It covers PDF conversions, the online path when the service is down, and the non-VIP prompt. It does not cover Excel input, the login and logout buttons, the purchase dialog, or the companion-tool button. I want one focused test for each, written in the same style, so a later change to any of them shows up as a failure and not as a user complaint.

For Excel to Word I need a real workbook with more than one sheet. The simplest way is to build a two-page PDF with `Make.Pdf`, saying "first sheet" and "second sheet", and save it with Aspose as Excel. That gives two sheets with text I can recognise. I write a `Configuration.ini` holding only an empty `[Node]` section, so the run is a non-member one. Then I wait for page counts, pick the docx radio button `rdbType2`, and convert. The test opens `book.docx` with OpenXML. The body must contain "first sheet" and must not contain "second". That pins the trial limit for workbooks without my having to know how the service applies it.

For login I answer the login dialog that `btnActivate_MouseClick` opens. I fill the first two text boxes with "alice" and "secret" and click the button labelled "登录". Afterwards the ini should hold `logintype=3` and `loginkey=alice`. `btnUmlLogin` should be visible and show "alice", and `btnBuy` should be visible. `HomeInfo.isReg` stays false, and `pageSizeNum` should be 3, because a login without VIP still means the trial's pages. Clicking the account button should open `pl_view` with `lblID` reading "alice". `lklOut_MouseClick` should bring back `btnActivate`, hide the panel, and write an empty `loginkey` followed by "\r\n" to the ini. That line ending is what the file writer probably produces, so I assert on the exact form.

The purchase dialog is the awkward case. Clicking "已支付" inside a modal answer opens a second modal, a message saying no payment was found, and my answer callback has to handle that one too. So I post the click with `BeginInvoke`. That lets the first answer return, and the nested message comes back through the same callback. The callback closes any non-`PaymentInfo` form and records that it was told. When the `PaymentInfo` dialog shows again after that, it closes it too, so the modal chain unwinds. The test first seeds `loginkey=alice` into the ini so a purchase makes sense. The test asserts that both the click and the message happened and that `isReg` is still false.

The companion-tool test calls `btnComper_MouseClick` on a machine where the tool is not installed. It checks that `progressBar1` becomes visible and pumps messages until the bar reaches 100. Then it reads the private `_downloadFile` path and waits for that file to exist with a non-zero length. The test deletes the file at the end so later runs start clean. This test depends on the network, the same way the Excel test depends on the service. I accept that, because what I want to pin is the real download path.

Alongside this, another test class gains a check that clicking the customer-service label opens `ServiceTips`. It is the same kind of UI gap, and it uses the same answer-and-close pattern.